When the ball or the hopscotch is used from the backpack, the pony shows the toy and the player is blocked, and that state never ends. The toy stays visible forever and the player can't walk again. The fireworks already clear up and release the player. The ball and hopscotch should behave the same way: play for a few seconds, then put the toy away and unblock the player.

Right now the ball handler sets TapControlPC_Mobile.block to true on the player and sends WlaczPilke with wybranyPuchar - 18 to the active pony in kucykiLink. PlecakKlasy does the same with WlaczKlasy. Nothing ever turns the toy off or clears block, so the player stays frozen. In PlecakKlasy, the player itself also needs to play the hopscotch, so I'll send PlayKlasy to playerLink. I'm inferring that the player object handles that message; I should confirm it does.

I'll add a coroutine that waits akcje.waitTime + 4 seconds, then deactivates the toy's Transform and clears block. The extra 4 seconds is play time counted after the toy appears, which is why it adds onto KucykAkcje.waitTime. Passing the specific Transform, either akcje.pilki[index] or akcje.klasy, lets one coroutine serve both toys. Putting the wait in this GUI class keeps each pony component free of any knowledge of the player. The park GUI (GUI_miasto_park) needs the same coroutine and calls, since the backpack works there too.

The test should check two moments. While the toy plays, it is active and block is true. After the wait, the toy is inactive and block is false. Both checks should cover the partner pony on the farm and the player in town. Using fireworks first also checks that the player can walk afterwards.